The property delegate cache and the method lookup cache are keyed on merged integer hash codes. Two different keys that hash the same overwrite each other's entry. Every lookup then has to double-check the cached entry and rebuild it on a mismatch. Colliding entries can thrash back and forth and rebuild delegates again and again. Each distinct property/type or type/method/arg-count combination should get its own stable cache entry, with no collision handling.

Right now GetOrCreateDelegaetCache merges propertyInfo's hash with typeof(T) into an int and uses that as the key into _delegatesCache. Because two pairs can land on the same int, it re-checks cache.propertyInfo and cache.convertType after the lookup. On a mismatch it builds a new DelegateCache and overwrites the slot. Two colliding pairs used in turns would each evict the other and redo InitalizeGetter/InitalizeSetter every time. GetMethodInfo in the message delegate base has the same pattern, plus a call to GetParameters on every hit just for the check.

I'll key both dictionaries on value tuples of the real identities: (PropertyInfo, Type) and (Type, string, int). Tuple equality compares the parts, so a collision now only costs a bucket probe, never a wrong hit, and the validation checks can go. With a miss guaranteed to mean the key is absent, I'll use Add instead of the indexer. A null methodInfo from FindMethodInfo will now stay cached, where before it forced a retry each time. A null propertyInfo now works as a tuple key, where propertyInfo.GetHashCode() would throw on it. A test should check that two different properties on the same T get different caches, and that a repeat lookup returns the same cache instance.